In the "new picture" dialog, a width or height box holding nothing but a comma probably throws instead of being tolerated, and the options dialog likely misbehaves the same way for its column box. Pressing OK with an empty resolution box should leave the resolution setting unchanged instead of failing or overwriting it.

The comma is accepted as the decimal separator by `eingabeFilter`, so a user can easily type "," as the first character of a number. I suspect the handlers behind `txtBreite`, `txtHoehe` and `txtSpalte` convert the text to a number on every change. A lone comma, or an empty box, is then not a parseable number and likely throws. The same kind of unguarded conversion probably sits in `btnOK_Click` of `dlgOptions` for `txtAufloesung`. The fix belongs in those dialog handlers: treat text that is not yet a number as "no value yet" and keep the previous setting. I would not strip or reject the comma in the filter, because it is a legitimate start of input like ",5".

The test should drive the real path. It sends the comma through `eingabeFilter` in each size box, then sets the text to ",", and reaching the end without an exception is the check. For the options dialog, it clears `txtAufloesung` and calls `btnOK_Click`. It then asserts that `settings.whatRes` equals the value read beforehand. Both dialogs are built from the same `Settings` as the main form, and the form is closed at the end.